In the grid designer, the layout item that represents a header uses cryptic, meaningless member names for its rectangle, its column, its column set, its item type, its indent width, its row index, its render bounds, its caption and its image. The code that builds header rows and the code that paints, selects and drags headers is hard to read and easy to get wrong. Anyone changing it has to remember which two-letter field holds what. I want those members to have descriptive names at every use, with layout, painting, selection and drag behaviour left exactly as they are.

The header-row builder places items left to right. It advances the row's running x (`vRow.c`) by each item's width, hands any pending indent to the next item and then clears it, and tags each item with its owning column set. For empty headers it also records the column-set column and row. All of this goes through fields with unclear names. `xv` holds the area, `xw` the indent, `xx` the row, `ya` the column set. Elsewhere, `xt` is the column, `xy` the item type and `aeq()` the bounds used for hit-testing and painting. The logic itself is fine. The problem is only that nobody can tell what a line does without tracing the layout item class.

I'll give the members descriptive names on the layout item class and update every caller in the same pass, so nothing keeps using the old spellings. In this builder that means the column-header, column-set and empty-header branches. I'm renaming rather than wrapping the old fields in new properties, because two names for one slot would keep the confusion alive. It also matters that `RenderRectangle` stays a separate member from `Rectangle`, because callers pick between them on purpose. One thing reads oddly once the names are clear: the empty-header branch stores `vColumnSetColumn`, a column index, into the indent member. I'm keeping that assignment unchanged here to preserve behaviour, but it still needs a look afterwards.

The other users to update are the column-set designer surface, the layout preview and the grid preview painter. That covers their selection, dragging, width and painting code. Comments that still mention the old names should be checked as well. Behaviour must not move, so a test should build the header layout for a grid with column sets, an indent and an empty cell, and check several things. Each item's rectangle should be where it was before. Only the first item after an indent should carry the indent. Every item should carry the right column set. The empty header should keep its recorded column and row values.